The victory panel script no longer fits the names the rest of the game now uses for its shared managers and dialogue data. It still refers to the old member names on the scene manager, the plot dialogue, the dialogue entry type, the main UI click flag and the sound manager, so it falls out of step with the scripts around it. The victory screen needs to work against the current names while behaving exactly as before: guide dialogues after a win, the return and skill-shop buttons, the victory sound and the level-finish analytics report.

Right now the victory script builds a single RoleDialogue for Yu Rou in each guide coroutine except the chapter two one, sets its role, name and text through m_Role, Name and m_Dialogue, and then drives the plot panel through SceneManager.Instance.plot. It polls plot.IsDialogueOver each frame until the dialogue finishes. The button coroutines guard themselves with MainUI.Instance.CanPlay, play a click through SoundManager.Instance, and the enable path reports the finished level to Umeng using SceneManager.Instance.CurLevelID. All of these are the old member names.

The rest of the project is moving to a different set of names. Scripts like the partner panel and the new tips popup use MainUI.Instance.canClick as the shared click lock and SoundManager._SoundManager for sound. The controller reads SceneManager.instance with a lowercase accessor. For the dialogue entry the fields become role, speaker and content, the plot's finished flag becomes isEnd, and the current level id is iLevel. The name _SoundManager is unusual, but it is what other scripts call, so I follow it rather than adding a second accessor just for this file. The cause is only naming drift. Nothing in the victory flow is meant to change.

I could add old-name aliases on the managers so this script builds untouched. I don't want that, because it would leave two names for the same state. That matters most for the click lock: canClick must be one flag that every panel shares, or one panel could hold the lock while another ignores it. Renaming the call sites here keeps a single source of truth.

So the work is a rename across every guide coroutine (first win, second win, chapter two, normal degree), BattleReturn, GoToSkill and the enable handler. Inside BattleReturn and GoToSkill, the check, set and release of the lock all have to use canClick together. If one of the three keeps the old name, the lock either never clears or is never taken. The dialogue strings, the calls to Time.timeScale and the MainUI.Instance calls such as FinishWinGuide, FinishSecondWinGuide, FinishUIGuideStep, ActiveChaTwo, ActiveDegreeNormal and FinishLevelDialogue stay as they are. So do the coroutines started by name, like StartCoroutine("BattleReturn"), and SendMessage("BattleToSkill"). Because those are string lookups the compiler cannot check them, so I make sure I don't touch the method names they point to. SceneManager.instance.audio keeps the same isPlaying and Stop use. The order of the timeScale changes relative to the waits stays exactly as it is now, since this task is only about names.

Outside this file I still need to check that SceneManager really exposes instance, plot, audio, iLevel and ExitBattle under those names. I also need to confirm the plot class has isEnd plus GuideWin, GuideSecondWin and GuideChaTwo. RoleDialogue needs public role, speaker and content, and MainUI needs a public writable canClick. Any other script still using the old names will break the same way, so I'll search for leftover references to IsDialogueOver, CanPlay, SoundManager.Instance and the old RoleDialogue fields.

Testing is mostly a build plus play-through. The project should compile cleanly. After the first and second wins, Yu Rou's line should appear with the right speaker name and text, and the guide should finish only once the plot reports the dialogue ended. The return and skill buttons should each run once per press and leave canClick set to true afterwards, so the lock always comes back. The victory sound should play and any running scene music should stop. The level-finish analytics call should carry the same level id as before.